After a firmware upgrade, the upgrade session records a bonding-list restore status for each instrument, but that status describes the whole restore rather than the one side. Each instrument should show its own side's status, so per-side reporting is accurate.

In QueuedHalWriteImageCallbacks, the loop over bondingListRestoreStatus.StrictSides() writes bondingListRestoreStatus.ToString() into each instrument's IdentificationData.BondingListRestoreStatus. That stringifies the whole sided container rather than the side's own value, so the stored text is probably some composite representation, not "NoBondingList". The fix is to take bondingListRestoreStatus.Value(side).ToString(), the same per-side accessor already used for hiUpgradeSession.Instruments.Value(side). I won't change the loop itself. The value passed to RegisterUpgradeEnded may need the same per-side treatment and still needs a look.

To cover it, I'll extend the existing left-only upgrade test, which already asserts the broker saw (StrictSide.Left, "2.0.0 NoBondingList"). It should also read the session via sessions.GetHiUpgradeSessionForRead(upgrade) and assert that Instruments.Left.IdentificationData.BondingListRestoreStatus equals exactly "NoBondingList". That pins the per-side string and would fail with the whole-container text.